Forms across the app, including the employee salary report, style themselves through the static `Look` helper. That puts theming outside the main form. Background painting and button coloring should come from the main application form's instance, so every window follows one source of look and feel.

Right now frmEmployeeSalaryReport calls Look.PaintBack in its Paint handler and Look.ColorButtons in its Load handler. Every other form does the same: guest master, category master, login, bill cancel, service slip and the rest. The styling lives in a static class and is separate from the main form held in global.objmain. I want the main form to own this, so the forms should call global.objmain.PaintBackground(this, e) and global.objmain.ColorButton(this, btnClose) instead. I am keeping the arguments the same so behavior stays equivalent.

The report's extra ControlPaint.DrawBorder call stays as it is, after the background paint. Other calls in the Load handlers stay in their current order, for example global.ResizeAllMdi in frmBillCancel. Those calls now depend on global.objmain being set before any form loads or paints. That is a question mainly for Login, which probably opens early, so I need to check when objmain is assigned. Whether Look can then go away needs a search for other callers. A test should open each form and confirm that the background and the close button look the same as before.